The sync coroutine in `signin` is named `updatingtrivia3`, which suggests it only handles one specific trivia. In fact it syncs whichever trivia `Update` hands it. Across the Parse upload scripts, objects are named `prendas` no matter what they hold. The names should say what the code does, to make maintenance easier.

In `signin`, `Update` checks that `indice` is above zero and `subiendo` is false. It then sets `subiendo` and starts `updatingtrivia3(objetoactualizable, nombredetrivia)`. The coroutine takes any `ParseObject` and trivia name, logs "sincronizando" and updates `texto`. Nothing ties it to a third trivia, so the trailing "3" misleads. I'll rename it `updatingtrivias` and update the single `StartCoroutine` call in `Update` to match.

A plain rename is enough. I see no need to split or generalize the coroutine, because it is already generic. The same idea applies elsewhere. The `prendas` variables in `canvaspregunta`, `eventoupload`, `agendaupload`, `canvascomentarios` and `photo` become pregunta, evento, bloque, comentario, expositor and documento. Parse class names and field keys stay untouched, so the stored data doesn't change. `StartCoroutine` gets the coroutine from a direct method call rather than a string, so the compiler catches any missed call site. A quick manual check is still worth doing: confirm that sync still fires once `indice` goes above zero.